Each camera series driver names the same connection states differently. The RK series uses Ok, Error, Pending, Connect and Stop, while the B and SM series use their own spellings. Code that checks a device's status has to know which series it is talking to, and the names do not line up. The RK driver should report its connection lifecycle (connecting, connected, reconnecting, rebooting, connection error, disconnected) with the same status names as the other series. Its behaviour and return codes should not change.

In the RK driver, Connect sets status to ConStatus.Error when the connecting parameters are null or have no ip. It returns CAM_SUCCESS at once when status is Ok and the connection string matches. When status is Pending it sets _needConnectFl and isReconnecting and returns CAM_SUCCESS_NOTCONNECTED. Otherwise it moves to Reconnect or Connect, then to Ok on success, or to Error when the camera is not accessible or an exception is thrown. Disconnect returns early on Stop and sets Stop when it finishes. These names are the RK driver's own. The other series drivers are moving to one shared set of names, so the RK names have to map onto it.

The mapping follows what each state means here. Error becomes ConnectionError, Ok becomes Connected, Stop becomes Disconnected, and the transitional Connect becomes Connecting. Pending becomes Rebooting, because that branch only defers the connect and flags a reconnect, which is the same role the Rebooting check has in the other series. Reconnect keeps its name. I am only renaming, not changing logic. The RK ErrorCodes values (CAM_SUCCESS, CAM_SUCCESS_NOTCONNECTED, CAM_ERR_INVALID_REQUEST) stay as they are, even though the other drivers are also changing their HHERR_CODE returns. That is a separate concern.

Other places still need a look: anything else in the RK driver or shared code that compares against the old names, such as reboot handling or the spot that sets the deferred state, which probably still writes Pending. All of it has to use the new names or it will not compile. A test should pin down the transitions. A null ip throws and leaves ConnectionError. Calling Connect again while Connected with the same params is a no-op that returns success. Connect while Rebooting returns CAM_SUCCESS_NOTCONNECTED. Disconnect ends in Disconnected, and a second call returns early.